Two things go wrong today. Closing a project that was opened from an .elax file, without changing it, does not end cleanly; such a project should simply be closed with nothing asked. And DataForm keeps one exporter for every export, so each report export writes the reports again on top of those from earlier exports, and the file fills up with copies. Each export should contain each report exactly once. Both paths need tests, and the part-move test should act on the part that is right-clicked in the tree.

In DoClosePrj, the check on MyProject.IsNewPrj sits inside the if (Modify.IsModify) block. That branch only detaches the project: it hides tabControl1 and returns true. When nothing has changed, the whole block is skipped and CloseProject() runs. A project that is new or was read from a file has no DataSet behind it, so sending it down CloseProject is wrong, probably failing or leaving MyProject set. Opening a file and closing it untouched is the common case, so it hits exactly this path.

The fix I want is to close the IsModify block straight after the save prompt and its SavePrj_Click call, and move the IsNewPrj branch below it. The branch still reads dlgResult (Modify.IsModify && dlgResult == DialogResult.Yes), so dlgResult has to be declared before the block, starting as DialogResult.None. I could add a second IsNewPrj check to the unmodified path instead, but that copies the detach logic. One branch that both paths reach keeps the behaviour in one place. Cancel still returns early. A Yes still saves before the branch decides. An unmodified project with a DataSet still goes to CloseProject().

The report problem is in ExportFormat.Init. It clears _parts and _batches but not _reports, and its own comment says reports stay and are written again by a later export. Because DataForm reuses one ExportFormat, a second report export writes the first export's reports as well. Clearing _reports in Init makes each export start empty, and I will correct the comment to match. The other option, a new ExportFormat per export, would mean changing every caller, and it would leave the Init trap in place for the next person who reuses one.

For tests, I will put the project-file setup into a helper that builds a CProject with an SG2015Spec and parts 柱1, 柱2… (one reading each) and writes it with ExportFormat.OutPutBYDataBaseFormat. The crash-restore test already does this inline for CrashProject.bin. The new close test writes 文件工程.elax, opens it with OpenProjectByFile, calls ClosePrj_Click and asserts that MyProject is null. Since nothing is modified, no dialog should appear. The export test uses a project with one part and two CReport objects and a single shared ExportFormat. It runs an ExportFileForm twice with format index 10 (舟山普陀格式), calling its private Export on the same file each time. It then counts "混凝土抗压强度检测报告" in the GB2312 text and expects 2. With the old Init, the second run would carry all four reports.

The existing move test selects 甲3 through SetSelectTreeIndex(2). I want it to show that a right click on a node that is not selected moves that node. So I will select 甲1 at index 1, take the TreeView inside advTree, and raise OnMouseDown by reflection with a right click five pixels in from the left edge, at the vertical middle of the bounds of Nodes[0].Nodes[2]. The rest of the test should still find 甲3 (M003) ending up as M002 in 乙. Whether PartForm already bases the move on the right-clicked node, rather than the current selection, still needs a look, and it probably needs a matching change there.

Edge cases to keep in mind: a modified project opened from a file where the user answers No or Cancel, which should still follow the same branch logic as before. And whether anything besides report exports depends on _reports surviving Init. I should check the callers of Init for that.